The ad button's timer counts up from the moment it is initialised, not from when an ad was last shown, and it never writes anything on the button. It should show on the button's text how long ago the last ad was shown, in minutes or seconds, and stay blank until any ad has been shown.

Today AdShowTimer keeps a private float, mElapsed, which Init zeroes and Update grows by Time.deltaTime. value turns it into whole minutes or seconds. So the number only says how long ago the component was last initialised. It resets whenever the button is rebuilt, has no tie to any ad, and is never displayed. The real source of truth is the last-ad time in the kADSTime setting. I'll add a Text field and have value ask AdsManager.IsAdsTime(UserSettings.instance.isADSTimer) for the span each time, not cache anything locally. This way reopening a scene or restarting keeps the count right, and resetting the ads time restarts it with no need to notify the timer.

IsAdsTime returns TimeSpan.MaxValue when no ad has been shown. I'll map that to -1 so the cast can't overflow, and Update will write an empty string for any negative value. Init calls Update once so the text is correct before the first frame. The ad window popup, which resets the ads time when it opens, goes in alongside. A test should pin down three things: the text is blank before any ad, it shows a count after the popup opens, and the minutes-versus-seconds choice picks the matching unit.